The local variable in PuzzleMgrMap.SetupPuzzleImage that holds the PuzzleStarCounter is called `pstar`, which is a cryptic abbreviation. It should get a descriptive name so the method reads clearly alongside similar renames elsewhere in the codebase. Behaviour must not change.

Right now SetupPuzzleImage looks up a PuzzleStarCounter with FindObjectOfType. It keeps the result in a local named `pstar`, null-checks it, and calls UpdateStars on it. Abbreviated names like this make the code harder to scan. The same kind of cleanup is going on in MapSelector.CenterMap, where `d` and `cp` become position names, and in GameDB, where `dqp` and the OnApplicationPause parameter are renamed. I'll use `starCounter`, since it says what the object is without repeating the type name in full.

The variable is local and appears only in the lookup, the null check and the call, so renaming it there is the whole job. Nothing outside the method can see it. The `ballrender` local just below is also terse, but I'm leaving it as is to keep this focused. The lookup, null check and call order stay the same, so there is no new behaviour to test. A compile and a quick check that stars still update on the map is enough.